When a package's manifest declares a restricted (rescap) or Windows (wincap) capability that our built-in catalog does not know, the capabilities list shows it as an "unknown" row, but the row starts unticked even though the manifest already declares it. Worse, ticking or unticking that row does nothing to the manifest. Such rows should start ticked to reflect the manifest. Toggling them should add or remove the capability in the matching restricted or Windows capability list, as the known rows do, so users can drop or keep these capabilities when repackaging.

At load, every name in Capability_Rescap_List that FindCapClass cannot match goes to Add_Capability_Restricted with the label "Rescap". Names in Capability_Wincap_List get the same treatment with "Wincap", because no catalog group exists for them. Add_Capability_Restricted appends a CapsClass row with Enabled set to false, the display name "unknown" and an empty description. So the row contradicts the manifest from the start. CheckBox_Checked and CheckBox_Unchecked both switch on cap.SchemaSource, and neither switch lists "Rescap" or "Wincap". Any toggle on these rows falls through and leaves the manifest unchanged, as the existing comment admits.

There are two causes. The Rescap path uses a label the handlers never learned, and the Wincap path has no handler branch at all. For Rescap the handlers already have a "Restricted" case. On check it builds a Rescap Capability, adds it to Capability_Rescap_List and calls AddNamespaceIf_Rescap. Unchecking has the matching removal. The simplest fix is to pass "Restricted" instead of "Rescap", so unknown restricted names take the same path as catalog ones. I could add a "Rescap" case that duplicates "Restricted", but two labels for one list would just invite drift.

Wincap has no existing case to reuse, so I add one to each handler. In CheckBox_Checked it builds a RepackageMsix.IPackage.Wincap.Capability, passing null to its constructor the way the Rescap branch does. It sets the name, appends it to Capability_Wincap_List and calls AddNamespaceIf_Wincap with the same arguments the Rescap branch passes, including DoNotChangePackageMinVersion. In CheckBox_Unchecked it walks Capability_Wincap_List and removes the first entry whose Name equals cap.Name, then breaks straight away. The break matters, because removing an item inside a foreach and then continuing would fault on the changed collection. The match uses a case-sensitive Equals, and only the first duplicate is removed, which I think mirrors the Rescap removal. I leave the Foundation_2010, Foundation_2014 and Mobile cases alone.

After that, Add_Capability_Restricted should create rows with Enabled true, since every caller passes a name the manifest declares. Its summary and the comments at the two load loops and at the top of the checked switch need rewording. They currently say these labels match no case, and that will stop being true.

The edge case that worries me most is whether adding a row that is already ticked during load fires CheckBox_Checked through the binding. If it does, the new "Restricted" and "Wincap" branches would append a second copy of a capability that is already in the list. I still need to check how the handlers avoid reacting during population. The catalog rows that load ticked probably face the same question, so any guard there likely covers these rows too, but I want to confirm it. Unticking a Wincap row removes the capability but does not remove the namespace. That matches how I expect the Rescap branch to behave, though I should glance at it.

A test should load a manifest with one unknown rescap name and one unknown wincap name. It should check that both rows appear ticked, and that the rescap row carries "Restricted" and the wincap row "Wincap". Unticking each should remove exactly that name from Capability_Rescap_List or Capability_Wincap_List. Ticking again should restore one entry and make sure the matching namespace is declared. Loading alone should not duplicate any entry.